The search used by the bank statement processing controller builds its selection conditions with `CriterioConsultaEnum.Ainda` as the joining criterion. The other lookup controllers are moving to a single, consistent set of enum members. This controller needs to say plainly that a match on any one of code, name or layout is enough, so searches behave the same way across the API.

`ObterCondicaoSelecao` currently builds three `Contem` conditions, on "BancoCodigo", "BancoNome" and "Layout", all with the same search text. Each is joined with `CriterioConsultaEnum.Ainda`, and the comment above the list names that same member. The intent is clearly "any field contains the term". Sibling controllers are converging on `CriterioConsultaEnum.Or` for that meaning: Bancos, SboEmpresas and Municipios all move to `Or`. Other members such as `Ou`, `IniciandoCom`, `Like` and `Independente` are being replaced, so `Ainda` is probably being dropped or renamed too. I'm replacing it with `Or` in all three conditions and in the comment. The operation stays `Contem`, and the property strings stay as they are, since they must still match the `ExtratoConfiguracao` members.

I shouldn't use `And` here. InstrucoesProtestoCliente uses `And`, but requiring every field to contain the term would shrink results to almost nothing. Any remaining references to the old member elsewhere still need a look. A test should search a term present only in the layout and confirm the record is returned. It should also check that a term matching none of the three fields returns nothing.